Nothing checks how device PINs behave when a user works with guides from more than one organisation. Suppose the user has unlocked a device row in one organisation's guide and then opens a device row in a second organisation's guide, reached through search. The app should ask for the second organisation's own PIN. It should reject a wrong PIN with the "Incorrect Pin" alert and show the device content once the right PIN is entered. It must also keep the first organisation's stored PIN. Without coverage, a regression here could lock users out of devices or lose PINs they already entered.

The suite already drives the phone app end to end. It has helpers such as OpenGuideAsync, Tap, Type, ContentAsync, Results and PhoneApp.Until, and it records alerts in PlatformDialogs.Alerts. Existing tests like ListingAndDeviceRowsOpenAgainAfterComingBack cover device rows inside a single guide. None of them covers the case where the user holds PINs for two organisations. MedicalDevicePins on App.UserProfile is keyed by organisation short code. So the risk is a second PIN entry that overwrites the first, or a stored PIN that wrongly unlocks another organisation's device.

I'll write this as a UI-level test and not a unit test of the PIN store. The behaviour depends on the PIN page choosing the right organisation for the row the user tapped, and that choice only happens inside the running app. The test opens the usual guide, then pulls in Northfield's guide 1002 through IGuideUpdateService.ProcessGuideUpdateResponse fed by IHttpService.UpdateCheckWrapper("NFH", 1002, 0). Next it unlocks "Infusion pump settings" with 2468 and checks that g1000-pump opens. That PIN is probably stored under DEMO, which the final assertion implies. It then goes back, searches "paediatric" and taps the first row of result group 1. That should open Northfield's listing, where it taps "Syringe driver settings".

A few timing details matter. The search results are grouped, so I have to wait until group 1 of the ListView's templated items has rows before calling NotifyRowTapped. After the tap I wait until the view model's Items contain the syringe row. For the wrong-PIN check, I take the alert count before submitting 1111 and look only at alerts after that point. Otherwise an earlier alert could satisfy the wait.

The test should pin down three things. A wrong PIN for the second organisation produces "Incorrect Pin". The correct PIN 1357 opens g1002-pump, whose HTML contains "Morphine: 1 ml/h.". The stored short codes afterwards are DEMO and NFH, both present. I'll sort them before comparing, because the order of the stored pins isn't part of the behaviour I want to fix in place. No production code needs to change for this test. If it fails, the failure points at the PIN lookup or the code that stores PINs, and those would need a look.